The P314 fraction-multiplication game (multiplying fractions by digging an area) has no scene setup in the player, so it cannot be opened and played like its neighbours. Its cube, its two side drags, their labels and their snap lines need setting up, so that a test can play it through: right and wrong excavations, lives lost, and game over.

The player builds each game's scene by chaining AddScene calls, one per GameManager type, and P314 is missing between the wheel game and P324. Without an entry, GameManager_P314_AL has no cube that can tween or show a sprite, and no drags on its "hordrag" and "verdrag" children. Its firstsubmit would then read draganswer from drags that are not set up. I add a setup that puts TweenPosition and UI2DSprite on the cube, since the cube slides. It then creates hordrag and verdrag as MixedMineralDrag_AL on children named "hordrag" and "verdrag". The hordrag already set on the component is deactivated first and then replaced. Each drag gets the manager and its axis flag (x is true only for hordrag), a UILabel on a "label" child, fifteen snap lines spaced 60 apart from 0, and a limitmax of 900.

The test sets draganswer directly and calls firstsubmit, increaselabel and SubmitAnswer. It checks that 1/2x1/3 dug as 1 by 1 with 1/6 is right, and that 1/2x1/4 dug as 1 by 2 is wrong and leaves two lives. One column too many each round should then run the game to its game-over message.